Picking a saved allocation profile from the Auto Allocate wizard's load list does not work. A profile that loads fine still raises the "cannot be found" error, while a missing one throws no error. Users need saved profiles to reload cleanly so they can reuse them on later weeks' rotas.

In frmAutoAllocate, linkLoad_LinkClicked returns early when the link's LinkData is not an int. Otherwise it calls LoadSavedProfile and shows the "' <name> ' cannot be found." message box when that call returns true. Success and failure are swapped, because LoadSavedProfile probably returns true when it succeeds. The fix is to negate the condition. I'll leave the early return for non-int link data alone. The message is built from _ruleRow["Name"], which may be stale or null on a real failure. That needs a look, but it is outside this fix.

The existing rules test already builds a week and saves a profile. I'll extend it so the following week's RotaEngine2 opens a new wizard and clicks the first entry in linkLoad through linkLoad_LinkClicked. Then it runs cmdRun_Click and pumps Application.DoEvents until _processor clears, with a 30-second cap. Under the old code the error dialog would block this path. The assertion pins down that the loaded profile puts two nurses on the early shift on the new Monday.